The users-file tests drive the whole administration and sign-in story (jobs 22-24) directly against UsersManager, while those jobs are meant to be exercised through PasswordManagerTests. The result is two places pinning the same behaviour, and any change to the sign-in flow has to be mirrored in both. The users-file tests should cover only job 2 and the rules of Users.dat, and their description should say where jobs 22-24 are tested.

Today UsersManagerTests holds MasterAdministersUsersWhoThenSignIn. It resets the file with a master password, creates, updates and deletes users, then reloads into a fresh UsersManager. From there it checks GetAllUserName, and that AuthentifyUser and AuthentifyMasterUser throw AuthenticationException or ArgumentException in the expected cases. MasterUserAuthentified is checked as well. That is jobs 22-24 end to end, written against the layer below the interface. The class summary claims those jobs for this file too.

Those jobs belong with PasswordManagerTests, so I am dropping the test here rather than trimming it to a smaller piece. Any part left behind would still overlap with the sign-in coverage. Before I remove it, I still need to check that PasswordManagerTests really pins each assertion being lost. That means the renamed user replacing the old one and the deleted user vanishing from the list. It also means a wrong password raising AuthenticationException, while an unknown name or "MASTER USER" raises ArgumentException. Last, a failed master check must leave MasterUserAuthentified false, and a good one must set it. Anything that is missing goes there, not back here.

The remaining tests in this class keep the usersFile fixture and its Dispose. With the test gone, System.Security.Authentication has no other use in this file, so its using goes too. The summary is rewritten to name job 2 and the Users.dat rules, and to point to PasswordManagerTests for jobs 22-24. That way the next reader does not look here for sign-in coverage.